On Mono, inserting a picture into the generated Word document fails when the image path uses Windows-style backslashes. The image cannot be opened for sizing, so export breaks. Picture insertion should work on Mono as it does on Windows, with the same sizes.

Right now the picture method picks a PictureType from the extension. It then opens the file twice. The first open is Image.FromFile(path), which reads the pixel dimensions and turns them into EMU by multiplying by 9525. The second is File.OpenRead(path), whose stream goes to AddPicture. On Mono, MONO_IOMAP translates "\\" paths only inside managed IO. Image.FromFile hands the path down to GDI+ (libgdiplus), which never sees that mapping, so it cannot find the file.

I want to touch the path only once, through managed code. File.ReadAllBytes gives me the bytes. Image.FromStream on a MemoryStream over those bytes gets the size, and a second MemoryStream over the same array goes to AddPicture. This drops the second file open, and the size math stays the same. I use two streams because the first one gets disposed, or at least advanced, by the Image. A test should insert an image from a backslash path under Mono and check the run's width and height in EMU.